On Mono, when a user picks a machine type or the lease/own choice from a dropdown in the machine list grid, the cell ends up holding the entry's display text instead of its underlying value. The saved list, the greying of date cells and the printed list and lease papers then go wrong. A chosen entry should be stored as its value, and the tests should pick entries the way a user does rather than writing values straight into the cells.

Today the list test fills the combo columns "1" and "5" by assigning numbers straight to the cell Value. That skips the editing control completely, so it can never catch what happens when a user actually picks an entry on Mono. There the committed value is the entry's display string, not the value behind it. The form's end-edit handler in frmKikaiIchiran has to handle this. For a DataGridViewComboBoxColumn whose cell now holds a String, it should look through the column's DataTable DataSource. When a row's "Display" matches the cell, it puts that row's "Value" back. This goes in the handler before the date conversion, so the rest of the save and grey-out logic keeps seeing values. A cell that already holds a non-string value is left alone, which also keeps .NET behaviour unchanged.

For the test I want a small helper that does what a user does. It makes the cell current, calls BeginEdit, sets SelectedIndex on the ComboBox editing control, marks the cell dirty and calls EndEdit. That runs the real commit path and the form's handler. The indexes I pass have to match the values the old direct assignments produced (1 and 2 for type, 2 and 1 for lease/own). That probably holds only if the DataSource order lines up, which I still need to check against how the columns are bound. The test should show that the chosen values survive save and reopen, drive the right date greying, and reach the print program.